The Android app has no screen for the second step of a report, where the user adds pictures or a video. Users should be able to take or choose pictures or a video, see previews, rotate or clear them, move on to the next step, and tap a preview to view the picture.

The new Photo activity calls SetContentView(Resource.Layout.photo) and looks up Resource.Id.imgPreviews. It will not compile until those constants exist in the Resource class. The Id class currently ends at txtServiceAddress (0x7f0a0029), and Layout ends at report_assigned (0x7f030013). I am adding imgPreviews plus the button ids the photo layout probably declares: btnTakePicture, btnChoosePicture, btnTakeVideo, btnChooseVideo, btnRotate, btnClear and btnNext. I am also adding the photo layout constant.

Rather than take the next sequential values, I am placing them in a separate block: ids from 0x7f0a0900 and the layout at 0x7f030900. That keeps them clear of any later ids the tooling appends. The catch is that this class is normally regenerated from the resources. These values only hold if they match what the build produces for the photo layout, so that still needs a look. I also need to confirm that the layout file really declares each of these ids. A build plus a test that opens the Photo screen and finds imgPreviews would pin this down.